When there isn't enough stock, stock transfers and sales invoices are refused cleanly and nothing changes. Other documents behave worse. Completing a back-ordered delivery note, submitting a retail sales bill, and processing a material issue note (direct or indirect) all post stock line by line. A shortage found partway through leaves the earlier lines deducted, and sometimes a bill is stored or a note is marked Delivered anyway.

These documents should behave like transfers and invoices. A refused document should leave stock and stored records exactly as they were. This includes the case where each line fits on its own but the lines together ask for more than is on hand.

Today every one of these paths loops over the document's qualifying lines and submits one ProductProcessDTO per line. In the delivery note's back-order completion, the status is set to Delivered and the note is submitted before any stock is issued. In the sales bill service, SubmitCore stores the bill through base.SubmitCore and only afterwards calls deductProduct. In the material issue paths, both in the DTO service and in the MRP services, the comments themselves say the problem: a failure partway through leaves the earlier movements posted, and the note is not yet marked Issued.

The cause is the same in each place. Nothing checks availability for the whole document before the first side effect. The out-of-stock error only comes from the per-line movement, and by then the note or bill may already be saved and earlier lines already deducted. Each line is checked alone, so two lines for the same material (4 KG and 7 KG against 10 on hand) each pass until the second one actually runs.

My fix is to run the stock service's CheckStock on all qualifying lines together, as a list of StockUnit, before anything is written. The units carry product, quantity, store and the serials read from the line's dynamic "Serials" property. I could wrap each document in a transaction and roll back instead, but these services submit through other services and probably do not share a unit of work, so a check up front is the smaller and more predictable change. It matches how a refused transfer or sale already leaves things untouched. I'm assuming CheckStock adds up quantities per product and store, so it catches the split-line case. I should confirm that in its implementation.

Each call site needs its own placement and condition. For delivery notes, the check goes before Submit and only when Inventory.Enable is true. It uses the note's StoreId and only lines whose product is Physical and that have a quantity. For sales bills, I'll give deductProduct a check flag. With the flag set, it gathers the same per-package units it would otherwise post, then calls CheckStock once and deducts nothing. SubmitCore calls it that way before base.SubmitCore whenever Retail.ProcessInventory is on. That reuses the store resolution and ContinuousQuantity logic instead of copying it. The Inventory.Enable test inside deductProduct still applies. The material DTO service needs the unity container injected to resolve IProductStockService. Both issue paths check against model.StoreId. The two MRP services also need ObsaLin.Common imported for StockUnit. The comments that describe partial posting should now say that a refused note posts none.

Some edge cases matter here. Lines without a product or quantity are filtered out exactly as the posting loop filters them, so the check and the movements look at the same set. Serial-tracked lines pass their serials through. A bill whose per-line store resolves to null is checked with that same null store, the same value the deduction would use.

The existing refusal test becomes the broader "ARefusedDocument" case. With Invoicing.ProcessInventory off and Retail.ProcessInventory on, it submits an open invoice for 5 nuts and 50 desks. Completing its back order must throw "Out of Stock" and leave the delivery note Open. A sales bill with the same lines must throw, and the count of stored bills must stay the same. A material issue note with two steel lines of 4 and 7 KG against 10 KG must throw. Afterwards, stock must still read 35, 4 and 10. The invoice count assertion has to exclude the new open invoice.